Several test classes each carry their own copy of the same reflection helpers: a BindingFlags constant that matches every member, and a Get that reads a private field by name. The copies can drift apart. I want one shared version that every test uses, with the tests behaving exactly as they do now.

In PackageJobsTests, the Remote class has its own static Get. It looks up a field by name with a BindingFlags constant, Any, that matches instance, static, public and non-public members, and returns the field's value. ProgramStartTests and ProgramJobsTests each define the same constant and the same Get, and ProgramJobsTests adds a Call as well. The test support class is starting to collect shared helpers such as ProgramCopy, so field access belongs in one shared place too. That place is a Reflect helper, which the tests bring in with a static using. I prefer that to a common base class, because Remote already derives from MarshalByRefObject.

In this file I drop the Any constant and the nested Get. Calls to Get then resolve through the static import. The shared Get probably needs to keep the same lookup, by runtime type with all four binding flags, or the private-field reads inside the remote domain would break. Reflect has to sit in the test assembly, because that assembly is what gets loaded into the new AppDomain. No new test is needed: the existing package job tests already cover this, and they should pass unchanged.